The constants and monitoring preference files sit in a shared folder that every user can write to. Reading them today builds whatever serializable type the file happens to name, not only the preference types. Loading should build only the types the preferences actually hold, and stop on anything else. Starting the application in Production mode with a foreign file in place must still work and must build no outside type.

The monitoring prefs loader hands the file to a plain `BinaryFormatter` with no binder, so any serializable type named in the stream gets built. The constants side does have a binder, but it resolves through `Type.GetType` with the type name joined to `Asm`. For a name that assembly does not hold, that probably returns null, and the formatter then falls back to the assembly named in the stream. Both paths therefore let a type from elsewhere through.

For monitoring prefs I will give the formatter a small `SerializationBinder` that accepts only `MonitoringPrefs`, `List<eMonitorInfo>` and `eMonitorInfo`, matched by `FullName`, and throws a `SerializationException` for anything else. The generic list's full name probably matches what the stream carries, but the test should confirm it. For the existing binder, I will load `Asm` and call `GetType(typeName, true)`, so an unknown name throws instead of returning null. This keeps that binder's shape rather than building a second allow-list.

Throwing only helps if the existing load path catches it and falls back to defaults instead of failing startup; that still needs a look.

The test writes a `[Serializable]` type into both files. The type counts its builds in an `[OnDeserialized]` hook. The test then runs `NewMib` in Production mode, asserts the count stays zero, and restores the original bytes afterwards.